In a read-only snippet edition, the create and import buttons are already disabled, but the snippet debug-mode toggle stays clickable whenever no measurement is running. A read-only edition should not let users change snippet settings, so the toggle should be disabled there too.

Right now the refresh method sets mTSBtDebugModeSnippets.Checked from mAutomationService.LoadSnippetsInAppDomains. Its Enabled state depends only on !measurementRunning. Nothing looks at the edition, so in a read-only edition the toggle can still flip the service setting while the other snippet creation items are off. The fix is to AND in a check that mComponentWrapper.SnippetOptions is not FeatureOptions.eReadOnly. I am putting it in this same refresh spot so the toggle's state keeps being recomputed every time along with the other snippet buttons. The Checked value still comes from the service, so a read-only user can see the current mode but cannot change it. The comment above the line needs to name the read-only condition too.

For tests, the view test that runs by edition should add mTSBtDebugModeSnippets to the items it expects to match canCreate. That means enabled in "full" and disabled in "readonly", in both cases with no measurement running.